The wiring and logic surfaces and their blocks ask the container for a dock-notification service and a package of link services. Neither has a binding yet, so resolving those surfaces fails. Both need to resolve, and each should be shared across the application.

This Ninject module binds the shared wiring services, such as the Cobranet communication service and the dock-name change notifier, as singletons. It binds the manual wire-drawing view model and the connector index as transient. Nothing binds IDockNotificationService or IHiQnetLinkServicePackage. The surfaces and blocks take these in their constructors, so activating them fails. I am binding both in singleton scope, next to the other shared services. The dock-notification service holds no state. The link package only wraps the control-link manager, and its other managers return null, so one shared instance is enough. Transient scope would just create identical copies.

The package needs IControlLinkManager, and I still need to confirm that binding exists somewhere. The logic module also gains bindings its surfaces depend on. A test should resolve a wiring surface and a logic surface from the full kernel, and check that the two new services come back as the same instance across requests.